Two spots in the Generator script are written in a noisy way. The settings lookup for the minimum spawn gap uses a verbatim-identifier prefix that adds nothing. The debug message copies the block config's name through a redundant string conversion. Both should read plainly, with behaviour unchanged.

During setup, Generator reads `barrierMinGap` from `SettingsStorage.@_["spawn_min_gap"]`. In C# the `@` prefix only matters when an identifier collides with a keyword, and `_` is not a keyword. So `SettingsStorage.@_` and `SettingsStorage._` name the same member. Dropping the `@` makes the line easier to read and leaves the int cast and the key untouched.

In the loop that fills `lastRows[0]`, each `debugMessages[0][i]` gets `currentBlockConfig.name.ToString()`. Assuming `name` is already a string, as it probably is on a Unity object or config, `ToString()` just returns the same instance, so assigning `name` directly is equivalent. One subtle difference: with a null `name`, `ToString()` throws, while the direct assignment stores null. That only makes debug text more tolerant. I should still check the type of `name` to confirm it is a string. Neither edit changes game logic, so existing behaviour is enough to verify it.